The player card and squad list show wrong or incomplete data in several places. A surname exactly 12 letters long, the most a squad row can hold, is still cut to nine letters plus "..." instead of being shown whole. The skills tab's anticipation figure repeats the decision-making value. The edit-nationality dropdown preselects nothing when the card shows a shortened country name. A failed player-view lookup is not handled cleanly. Rows should show surnames up to the limit in full, each skill should show its own value, the dropdown should preselect the player's country, and a failed lookup should close the card.

TrimStringIfTooLong lets a string through unchanged only when its length is strictly below the limit. A string exactly at the limit is still trimmed, as its own comment says: 12 characters with limit 12 become 9 plus "...". That contradicts the function's name. The fix is to compare with less-than-or-equal, so only strings longer than the limit are cut. A 13-character string still becomes 9 plus "..." and fits in 12. In the popup, anticipationText is formatted from playerData.DecisionMaking, a plain copy-paste slip; it should read playerData.Anticipation.

The nationality dropdown currently picks the option whose text equals nationalityText.text. The card shortens some country names, so that text may match no option, and the dropdown then stays at index 0. I could try to map the shortened label back to a full name, but that reverses a lossy display step. It is simpler to turn each option's text into an ISO code with Util.NationUtil.Instance.FindISOCode(text, false) and compare it with playerData.Nationality. That uses the stored value, not the display. The reset to index 0 stays, so a player whose code matches no option still falls back to the first entry.

In the player-view callback, data["PlayerView"] is converted even when success is false. The comment above the wait already describes a failed lookup leaving playerData unchanged and despawning the popup, but that only happens for the transfer lookup. I will give the view lookup the same branch: on failure, hide the LoaderPopup and despawn "PlayerViewPopup", and still clear loading so the coroutine resumes. The empty-ID check then keeps the UI from being populated with stale data. I will update that comment to say either lookup.

For tests, the rename flow should type a 12-letter surname, "Wolstenholme". The card title shows it whole, and row #3 shows the first initial and "WOLSTENHOLME" with no ellipsis, which pins the boundary. The shirt-number test should seed a first-row player from a country the card shortens; TTO looks like such a case. It should assert that first.Nationality is "TTO", so the dropdown fix has a realistic subject. It should also fetch the server's PlayerViewData directly, open skillsToggle, and check that decisionMakingText and anticipationText each show their own rounded percentage. A test seeded so the two values differ would catch the anticipation mix-up.